Two small spots in this code have needless noise. The window lookup stores the FindWindow result in a temporary only to return it. The firmware version parsing calls ToString() on elements that are probably already strings before passing them to int.TryParse. Clean both up without changing behaviour, so the code reads more directly.

The window-finding helper calls FindWindow with a null class and the exact caption "C-Bus Toolkit Version 1.12.4", puts the result in a local hwnd, and returns it. The local adds nothing, so I return the call directly. The result, including IntPtr.Zero when the caption does not match, is the same. The comment about the exact-caption match stays accurate.

In the save path, ver probably comes from a Split on a parameter string, so each element is a string. Calling ToString() on it yields the same value. I pass ver[0], ver[1] and ver[2] straight to int.TryParse. The Count() guards and the fallback to 99 stay as they are. The null case does not change either: the comment says Split on a null parameter throws before these lines run, and the catch still handles that. I should confirm ver really is a string array. A test should check that "1.2.3" parses to 1, 2 and 3, that a non-numeric part gives 99, and that a short version leaves the missing parts at their earlier values.